The loop that places install markers on the map calls each entry `testItem`, a leftover name that suggests test data instead of real scheduled installs. Anyone reading or maintaining the marker code is misled by it. The variable should carry a name that says what the items are, while the map markers look and behave exactly as they do now.

In the fragment, the loop over `_myInstall_Marker_Item` goes through each install, compares its `DateDiff` against zero, and picks the default, future or past pin. A value of 0 gives `map_mark_default`, greater than 0 gives `map_mark_future`, and less than 0 gives `map_mark_past`. It then calls `FnMarkInstallOnMap` with the item's `RequestNo`, a `LatLng` built from `Lat` and `Lng`, and the chosen icon. The logic is fine. The problem is that the loop variable is named `testItem`, which reads like scratch or sample data, so I'm renaming it to `installItem` to match the collection and the method it feeds.

This is a pure rename inside one loop, so none of the comparisons, icons or arguments change. The variable is local to the foreach and nothing outside depends on it. I'm leaving the unused counter `i`, the redundant default branch and the odd spacing alone to keep the change focused. Only this file is changing; if others contain a similar `testItem` name, that is worth a look. No new test is needed. A check that past, today and future installs still get their usual pins and still open the right detail by `RequestNo` is enough.